Collect goals in match-3 levels behave wrongly in two cases. First, when a collectible item is cleared but the HUD has no slot for its id, the item never counts toward the goal at all, so the level can become impossible to finish. Second, when several goals share the same item id, one collected item is credited to every one of them, and goals that are already full keep counting past their target. Each collected item should count exactly once, toward a goal that still needs it, whether or not a chip flies to the HUD.

Right now the collect routine only starts AddCollectSlotValue inside the branch where slotPos is non-null. The comment there says it plainly: with no HUD slot, no chip flies and collected is never raised. So any goal whose id lacks a HUD slot can never advance. I want an else branch that still credits the item, with no fly object and a 0.1 s delay. The routine then waits maxDuration + 0.2 s, and maxDuration stays 0 in that branch, so the count should be in place before IsComplete is checked. Passing null for the object needs a look inside AddCollectSlotValue, to confirm the pool/destroy handling tolerates it.

The second problem is in both count-adding coroutines. They loop over _collecting and add count to every entry whose id matches, and they never check collected against need. With duplicate ids, that gives double-counting and overshoot. I'll require col.collected < col.need and break after the first match. Then items fill goals in order and each item lands in one place. One wrinkle: once every matching goal is full, nothing matches, so the fly object isn't returned to its pool or destroyed, because that cleanup sits inside the matching branch. That leak needs checking too, and the update comment should say the first unfinished goal is credited.

Tests should cover three things. An item with no HUD slot should increment its goal. Two goals with the same id should fill one after the other. A goal already at need should not exceed it when another matching item arrives.